Our view code passes default arguments out in full everywhere. Examples are AddView(..., 0, 0) for span values and trailing nulls or BindingMode.Default on label and binding calls. This makes layouts hard to read. Callers should state only the values that matter, and rendering should stay the same.

In this view, title, content and actionContainer each go into the grid through g.AddView with two trailing zeros. Those zeros are the span arguments. Other call sites that span really do pass a nonzero value, such as the image added with a span of 2. Here the zeros only spell out the no-span case. The two-argument form is probably the same as passing zeros, but I'll confirm that AddView treats an omitted span exactly like 0 before relying on it. So I'll drop the zeros and keep the row and column values. The calls that pass a real span stay as they are.

The same clean-up runs across the sibling views. There I'll drop trailing nulls on CreateLabel and CreateActionLabel and a redundant BindingMode.Default on SetBinding. Where a converter follows BindingMode.Default, I'll pass it by name. This is a pure refactor, so a test only needs to pin that each element keeps its row, column and span.